Several ResourceManager dialogs cannot be opened from the start window. These are the Cms calibration and profile dialogs, the Job dialogs (the AFPDS and IPDS barcode and colour shift dialogs, the custom imposer canvas editor, the full inspection editor and the touch pagination settings) and the media library calibration assignment dialog. They sit behind a pending hook from the time their files did not build. Those files build now, so the start should list and open these dialogs like the others. The entries test should also count only the public factories, because those are the only ones the start can reach.

The start's constructor calls AddEntries, then a partial AddResourceManagerPendingEntries, then AddJobPropertyEntries. The comment on the pending hook says its factories stand in PS.ResourceManager files that don't build yet. The condition no longer holds for the Cms, Job and Printer factories, so the hook is only indirection. I will drop its declaration and its call. The entries go straight into AddEntries, grouped under comments like the existing sections, after the ResourceSet ones. I keep the JobProperty hook as it is, because PS.JobProperty still doesn't build. Any implementing part of AddResourceManagerPendingEntries elsewhere has to go too. An implementing partial method without a defining declaration won't compile, so that file needs a look.

Each factory needs constructor arguments that are harmless for a test launch. I use the IOT_ID the class probably already has, an empty PropDict and zeros or empty strings. CalibSpecialTonerCreationFactory gets false and CEP_CALIB_NEW_CALIB. DeviceLinkProfHighDefinitionFactory takes an int, so it gets a cast. The IPDS models come in fresh, and the imposer gets a new ContentControl. IPDSBarcodeShiftFactory and IPDSColorShiftFactory exist in both Job.AFPDS and Job.IPDS. A using for each namespace makes the short names ambiguous, so I fully qualify all four. I add usings for the calibration, Job sub-namespaces and Job.Models. Services is probably where PropDict or a related type lives, but I still need to confirm it. One alternative is to keep the hook and fill it in its own file, but that only keeps a split whose stated reason is gone.

The entries test reads the sources and lists the non-abstract DialogFactory<> descendants that nothing else creates. Today it also demands internal ones, which a main frame outside the library cannot construct. Its declaration regex should capture an optional public modifier and tolerate internal or sealed before abstract or partial. The "unopened" set should then require a public declaration of the name. The group indices shift by one, so the Abstract, Name and Base captures have to move with them. The summary comment should say "public dialog factories".

Edge cases remain. A class declared partially across files counts as public if any part says public, since the check uses Any. A sealed public class still matches. A declaration like "internal sealed class" reads as not public, which is what I want. The test should pin down a few things. Every public, concrete factory not created elsewhere must appear in the start's sources. Internal factories must not be demanded. The new entries must close the list for the Cms, Job and Printer factories that were waiting.